In the "Sendungsdatenimport-Vorlagen verwalten" dialog, deleting a selected template hands the delete action's handlers only a bare copy of the selected items. The link to the list's data binder is lost, so a handler cannot reach the binder that backs the template list. The selection that reaches a delete handler should carry the list's own binder, so the handler can work against the same data the list shows.

When the action fires, it raises Run with a new cylatroActionRunEventArgs built from SelectedItems.ToArray(), or from an empty array when SelectedItems is null. ToArray copies the items into a plain array, and that drops everything the selection collection knew about where it came from, including its Binder. So e.SelectedItemsCollection can never give back the binder of the list that made the selection. The fix is to stop copying and pass SelectedItems itself, falling back to an empty array only when it is null. That keeps the rule in the comment that a null selection is reported as an empty array, never as null. I would rather not add a binder parameter to the event args. The collection already carries its binder, and only the copy loses it. I still need to check how the event args constructor treats a collection as opposed to an array, and whether any Run subscriber depends on getting a fresh array it can keep or change.

The test opens the dialog with two stubbed templates, DHL and DPD. It subscribes to ActionDelete.Run and reads the form's non-public DataBinder field by reflection. It then selects the first row in the "Vorlagen" list and clicks "ButtonLöschen". It asserts that the binder reached through e.SelectedItemsCollection is not null and is the same instance as the form's DataBinder. That pins down identity, not just the presence of some binder.